The mail-check configuration gives each account its Host from the "SOEDHTTPPortalURL" setting. The exchange engine does not use that value, so the portal address in the config can be wrong. The Host should match the portal address the engine actually uses for this server, derived the same way.

At present, when I build the Account node for the check-mail config, I read Host straight from the engine setting "SOEDHTTPPortalURL" in the settings section and trim it. The rest of the plugin probably forms the portal address through getPortalUrl(), which depends on the host field. The problem is ordering. As far as I can tell, host is only filled in by initExchangeEngine, through initAbonentAuthData, and that runs after this config is built. So calling getPortalUrl() here would use a stale or empty host. Fixing the order would be a bigger change, so I will set host here first. I take it from the mail server abonent's email, using the part after '@'.

There are edge cases. If the email is null, I treat it as an empty string. If there is no '@', IndexOf returns -1, so Substring(0) keeps the whole string. I still need to check that getMailServerAbn() cannot return null at this point. A test should confirm that Host in the config equals getPortalUrl() for a known server email.